Today any logged-in user who knows a quick send ticket ID, including one of its recipients, can change that quick send's permissions, even when it belongs to someone else. Only the user who created the quick send should be able to change them. Anyone else's request should fail and leave the permissions as they are.

The modify-permissions path fills quicksendRow with the ticket ID and the permission values, then calls serverInterop.QuickLinkUpdate on the current session right away. It reports ModifyQuickLinkPermissionsSucceeded whenever the error code is 0. It never asks whether that ticket is one of the caller's own quick sends. So a recipient like erin can rewrite alice's permissions simply by passing her ticket ID.

I plan to wrap the update in a check using quickSendRecipientRows(serverInterop, serverInfo, quicklink). Judging by its use, this returns the current user's own quick send rows for that ticket. The update runs only when that result is non-empty. Otherwise result.Value is left unset, so the call reports failure. I prefer this to trusting the error code from QuickLinkUpdate, because that call succeeding does not show ownership.

One thing needs a look. When the check fails, CheckResult and result.ServerResult still receive whatever serverResult held before, and that earlier value should not trigger a misleading error. A test should have erin request "view|edit" on alice's quick send and get Value 0. It should then confirm that alice still reads back the original "R------L-----".